The main-window handlers that open the Receipt, Recharge and PaymentIndebt dialogs create each dialog inline and never dispose of it after ShowDialog returns. Each time a cashier opens one of these windows, its resources stay around until garbage collection. That includes any timers it owns, such as the payment-status polling in the receipt window. Every such dialog should be cleaned up as soon as it is closed.

Right now the handlers write `new Receipt().ShowDialog()`, `new Recharge() { MCard = CardTxt.Text }.ShowDialog()` and `new PaymentIndebt() { ... }.ShowDialog()`. A form shown modally is not disposed when the user closes it, so its controls and handles live on. The receipt window is starting to keep a polling Timer registered in its `components` container. That makes prompt disposal matter more, because disposing the form should also tear down that timer. Otherwise a stray Tick could keep querying after the dialog is gone.

I'll wrap each construction in a using block and keep the object initializers as they are. The IndebtId, Price1 and nested initializer for PaymentIndebt move inside the using header unchanged. The static `Receipt.Price` setup stays before the dialog, so nothing about what the dialogs receive changes. The tests drive these dialogs via screen hooks and close them. They should still pass, because disposal happens only after ShowDialog returns. A useful check is that a second open of each dialog in the same session works, for example when the tests settle debt twice.